The reader tool has two failure modes against real hardware. If the reader never answers, for example on a wrong port or with the device powered off, the script run hangs forever instead of reporting an error. And a multi-block read of many blocks, such as Read_Mulblock or the equivalent DirectComd over blocks 00 to 1B, can return more than 256 bytes once escaped. That overruns the reply buffer and crashes instead of returning the data. Both cases should behave predictably: a silent reader should produce a timeout message in the log and let the script stop, and large replies should come back in full.

The reply loops in the command code read one byte at a time with Form1._serialPort.Read into event_Data. Each byte goes into resultData_end[orderquance], and the loop stops at the 0xEF terminator. Two things are wrong. First, the port is opened in the connect path without any ReadTimeout, so it keeps the infinite default, and a reader that never sends 0xEF blocks Read forever. Second, resultData_end has a fixed size, apparently 256 bytes, and a 28-block reply with escaped FE bytes exceeds it, which probably throws an index-out-of-range.

For the hang, I set ReadTimeout = 1000 where the port is opened, next to BaudRate. A TimeoutException then surfaces through the existing script error handling, which already writes exception messages to the log. That seems simpler than rewriting each loop around BytesToRead polling. For the buffer, I grow resultData_end with Array.Resize, doubling it whenever orderquance reaches its length. I prefer that to picking a bigger fixed size, because the reply length depends on the block count and on how many bytes need escaping. The same loop appears in three places, and each one needs the check. Doubling from a non-zero length is always enough for one more byte.

The tests should pin down both behaviours. For the silent reader, I create a socat pty pair with nobody answering, reset ReadTimeout to InfiniteTimeout to match startup, then run "Beep\r\nBeep" on a worker task. The task must finish within 10 seconds, and the log must be the first command followed by the TimeoutException message, so execution stops after the first failure. Afterwards I kill socat and close the port. For the large reply, I fill blocks 00 to 1B with FEFEFEFE so every data byte needs escaping. I then check that both Read_Mulblock,42001B and DirectComd,004223001B return all 28 blocks, and finally restore the blocks to zero so the existing assertions still hold.